The log levels used throughout the indexing code don't fit what they describe. Every catch block records caught exceptions as FATAL, even though each method logs the error and carries on with a fallback return value (0, -1 or false). Warnings and informational messages use abbreviated level names that don't match the naming used elsewhere. The logger's level set is being revised, so every call site needs to report under the new, clearer levels. Caught exceptions should be distinguishable as exceptions rather than fatal stops, and nothing else about the messages or control flow should change.

In this file every method wraps its work in a try/catch. The catch builds a StackTrace and writes "例外エラー : " followed by e.TargetSite, the exception text and the current stack, all at LogLevel.FATAL. It then returns a harmless value: 0 or -1 for the counting helpers and false for the registration and update routines. Nothing here terminates the process. The caller gets a failure code and decides what to do, so calling these events fatal is wrong. They are caught exceptions, and the level should say so.

The same file also writes warnings with LogLevel.WARN. Examples are the path-sorted file list finding an unregistered parent folder, a parent record number mismatch, a zero-byte MFT record number list, a fuzzy head code check failure, and a failed insert into the fuzzy folder-name head code list. Informational traces about the filename-sorted folder list use LogLevel.INFO: the record-number list update, new registration and the write. Because the logger's level enum is being renamed to full-word members, every one of these call sites has to follow. FATAL becomes EXCEPTION, WARN becomes WARNING, and INFO becomes INFORMATION. ERROR stays as it is; the MFT data retrieval code still logs "ドライブデータ取得エラー" at LogLevel.ERROR.

I considered keeping the old member names as aliases next to the new ones so call sites could migrate gradually. I'm not doing that. Aliases would leave two spellings for the same level, mixed through the codebase, and FATAL would keep suggesting these handlers end the program. A clean rename makes the compiler find every remaining use, which is what I want for a change that touches many files.

The mapping has to be applied by meaning, not by search-and-replace on any string. Only the enum argument changes. The Japanese message text, the concatenated values (drive letter, record numbers, hex head codes, byte counts) and the return values in each branch stay exactly as they are. I also have to be careful not to collapse FATAL into ERROR. The catch blocks should land on the new exception level so they stay distinct from the ERROR calls elsewhere. I'll probably have to check whether any remaining site logs FATAL for something that really is unrecoverable, but in this file every FATAL is a caught-and-returned exception, so all of them move to EXCEPTION.

Other files need the same treatment: the search-service startup and MFT loading sequence, the MFT journal update parser, and the per-drive retrieval code with its unsupported performance level warning. The logger itself has to define the new members. Anything that turns a level into text or compares levels against a configured threshold probably needs a look, so that the ordering and the printed labels stay consistent. The SendServiceGetMftData call switching its output arguments from out to ref belongs to a separate adjustment in that file. I'll keep the level rename separate from it in my head, though both ship together.

For verification, the build itself is the first check: no WARN, INFO or FATAL reference should survive. Beyond that, a test should force an exception inside one of these methods. It should confirm that the method still returns its fallback value and that the log line carries the exception level with the message text and stack trace unchanged. A second check should confirm that warnings and information lines are still written, or still filtered, under the configured threshold, just as they were before the rename.